Page schema code generation crashes when a page contains a control whose type has no code generator configured. Such controls should just be skipped when event handlers and control properties are generated. Separately, a process schema whose parent is the default embedded process schema itself should be treated the same as one with no parent or with the process manager's default parent.

In the two loops that walk the page's controls, I look up the PageSchemaControlType by the control's runtime type name. I then take its PageSchemaControlGenerator, set its PageSchema, and call GeneratePageControlEventHandlers or GeneratePageControlsAsProperties on it. Some control types probably have no generator registered. For those, the first thing that breaks is the assignment of PageSchema, which throws a NullReferenceException and aborts generation for the whole page. Such a control has nothing to contribute, so the right response is to skip it with a `continue` in each loop, not fail. I keep the existing behaviour for a null controlType itself, since that is a separate question and needs its own look. A test should build a page with one control whose type has a null generator next to a normal control. It should check that generation completes and that the normal control still gets its handlers and property.

For the parent process mapping, the condition only recognises a null parent or ProcessSchemaManager.DefSchema. A parent that is already DefEmbeddedProcessSchema drops into the else branch and takes the other naming path, where it should resolve to the default embedded name and namespace. I add a third comparison by UId against defProcessSchema. A test should pass the embedded default as the parent and check that parentProcessSchemaName and parentProcessSchemaFullName match the default embedded schema.